The custom menu's recipe threshold is a flag that something has to set by hand, and the custom menu is off until someone enables it. Whether the player has enough recipes for a menu should follow from what they actually know: the player's tier, known recipes and usable ingredients, measured against the minimum number of dishes a menu needs.

Right now this list's refresh computes the playable orders inline. It takes PizzaService's known and usable dough and sauce recipes and PizzaProductsManager's usable product IDs. It takes the product categories for PizzaOrderTemplate.productCategoriesContents and the max-identical-ingredients constant. It filters the current tier's templates with PizzaHelpers.OrderIsAcceptable, then applies Matches and sorts by localized name. The menu manager needs that same set of orders to compare its count against MinDishesInMenu. So I'm moving the computation into a PizzaHelpers method that returns the acceptable templates for the player's tier. Here I only chain Where(Matches) and the OrderBy on its result. That avoids a second copy of the filter that could drift. Making IsRecipeThresholdReached computed rather than settable keeps it from going stale as recipes and products unlock. The catch is it recomputes on every read, which is probably fine but worth watching if it's polled per frame.

Callers that assigned the threshold flag must go. The menu test set it directly and flipped IsMenuEnabled; IsMenuEnabled now defaults to true, and unlocking product 7001 up front should be what makes the threshold true. The test should then pin that both the chef and vegetable pizzas show as available on first open. The in-play orders tab also marks custom-menu orders, which is separate work.